The status-message setters for scenes 3, 4 and 5 pass `this` to `Threading.ExecuteAction` through an explicit `(Control)` cast that adds nothing. This is noise that makes the dispatch calls harder to read. The calls should read cleanly and behave exactly as they do now.

Each of the three status-message setters compares the new value with its cached field and returns early if they match. Otherwise it stores the value and then calls `Threading.ExecuteAction` with a lambda that writes to the matching decorator's `StatusMessage`, passing `this` cast to `Control`. The cast is probably redundant because the class is itself a control and already converts implicitly to the parameter type. I will drop it and leave everything else in the setters alone, including the comment about updating the cache before dispatch.

The one thing to check is overload resolution. If `ExecuteAction` has another overload that takes `this` as a different type, removing the cast could make the call ambiguous or bind to a different method, so I need to confirm it still compiles to the same call. A similar cast cleanup on `numeric.Maximum`/`Minimum` elsewhere goes with this work. Since behavior does not change, a test only needs to confirm that setting a new message still updates the decorator and that setting the same value twice is still skipped.